Our string helpers offer no way to test text against a Visual Basic style Like pattern (?, *, #, [list], [!list]), with or without case. Callers have to rebuild that matching themselves. We want it for a single string and for filtering a sequence of strings while keeping their order.

The static extension class in ObteTo.Gdm.Core has small string helpers such as ToFirstLower and StartsWithDigit, but nothing for wildcard matching. Visual Basic's Strings.Like already implements the full Like grammar, so I can delegate to it instead of writing a regex translator. Hand-mapping the # digit class and the [!list] negation to regex is easy to get wrong, and it would drift from the semantics callers expect. I'll add a string overload and an IEnumerable<string> overload that filters with Where, which keeps the source order. Both take an optional ignoreCase that is passed straight through. The file probably needs the Microsoft.VisualBasic namespace imported, plus a reference to its assembly, and System.Linq for Where. Someone still needs to check whether these are already present.

Edge cases depend on what Strings.Like does with null values and patterns. I won't guess at that, so a test should record the actual behaviour. Tests should also cover each wildcard kind, [!list] exclusion, ignoreCase true against false, and that the sequence overload keeps order and is lazily evaluated.